Every chapter screen builder repeats the same seven-line block to attach its UI doc manager and wire up the API, section names, content sections and nav button colours. Part 2 Chapter 1 has its own copy of that block. It should share one setup with the other chapters, so a change to the defaults is made once and the chapters stay in step.

Right now the Part 2 Chapter 1 builder creates the screen GameObject and its UIDocument. It then adds PhysHscPart2Ch1UIDocManager by hand and sets chapterAPIManager from frame.Api. It sets sectionNames from part2Chapter1Sections.ToList(), contentSections to the built sections, and the three colours: green for active, gray for inactive, white for selected. The Part 1 Ch8 and Ch10 builders and the vectors builder each have the same block, differing only in the component type and the section array. A shared generic helper constrained to ChapterUIDocManagerParent fits that pattern, because each manager type only needs AddComponent<T>.

I'll call that helper here with the screen, the frame, part2Chapter1Sections and sections. The screen creation and document loading stay as they are. Behaviour should not change, so a test should confirm that the Part 2 Ch1 screen still gets its manager with the same section names, content sections and colours. This file probably still needs its System.Linq import for other uses; that needs a check before I drop it.